The viscosity diagram's setup for the left value-axis stripe ("Y1") no longer compiles. It refers to the tick-text alignment enum under a namespace path where that enum cannot be found. The far-side alignment of the value-axis tick labels must keep working, and the project has to build again.

In the left scale group setup, the code creates the "Y1" ScaleStripeViewModel. It then sets stripe.TickTextAlignment to Far through the fully qualified name PelnoLor.BaseLib.GBO.DiagramBase.Common.TickTextAlignment. The enum is probably not under a Common sub-namespace of DiagramBase, so the compiler cannot resolve that name. Related files are being moved to other namespaces and helpers at the same time: DiagrammDataContainer and DiagrammData under Viscosity's Datum namespace, and IXRORO.Common.DtmHelper in place of DataHelper. So this reference likely also depends on a namespace layout that no longer holds.

The simplest fix is to qualify the enum as PelnoLor.BaseLib.GBO.DiagramBase.TickTextAlignment. I prefer that to adding a using directive, because a using could bring in clashing names within this view model. The value stays Far, so the labels keep their alignment. I'll check that Far exists on the enum at its real location. A build, plus a check that the Y1 stripe still reports Far alignment, covers it.